The head-bob update stores each computed offset in a throwaway local (localPosition, localPositiony) just to copy it into the transform. That adds noise and makes the x/y math hard to read. The aim is clearer code that keeps the bobbing behaviour exactly as it is now.

Right now both branches of the head-bob update first compute a value into a temporary. In the moving branch that is midpointx + translateChange for x and midpointy - translateChange for y. In the idle branch it is just midpointx or midpointy. Each value is then assigned to a copy of transform.localPosition and written back. These temporaries are used once and add nothing. The same two names are also declared again in the else branch, which makes the code look more involved than it is. I will assign the expressions straight to positionx.x and positiony.y. I am leaving the separate read-modify-write for x and then y alone. Merging them into one Vector3 write would be a bigger edit than a pure tidy-up.

Behaviour must not change. translateChange is still scaled by the clamped totalAxes before use, and the order of evaluation stays the same. A check should confirm that, for given input and midpoints, the resulting localPosition x and y match before and after. That covers both the moving and the idle branch. The same cleanup of one-use locals and `== true` comparisons is being done in the other scripts as well.